In battle the combo panel never shows the god sword's ball as full, so tapping it to strike does nothing. A run of kills also never pops its kill-streak rating over the panel. Both should work as the combo panel and the beheading logic expect.

In ComboData, m_slash_btn_show and mKillerNum are plain fields of their own. The slash-button flag that BeheadSystem sets when the ball is full is therefore a separate value from Evaluate. The comment says the combo panel reads Evaluate as isBall, so the panel never sees the full ball. The kill count that is bumped on kills is likewise apart from comboCount, which addHeroEvaluate reads when it rates a streak, so the streak rating never sees the kills. I turn both into properties over Evaluate and comboCount. That keeps every existing writer and reader working without hunting down each call site.

The other option is to rewrite the panel and addHeroEvaluate to read the old fields. That would leave two copies of the same state that could drift apart. One edge case: whatever resets comboCount between fights now resets mKillerNum too, and that probably needs a look. Related fixes elsewhere fill the god sword meter caps, alias the orb score, and point battleData at the combo data. A test should check that mKillerNum is 0 at the start of a fight. It should also check that a full ball shows isBall and that its tap empties ballValue. Finally it should set three kills, call addHeroEvaluate with LianSha, and check that LianSha3 appears under comboItem.